The guild settings update code uses a local boolean named `flag` to record whether the icon, fight limit or approval type differ from the current guild info. The name says nothing about its meaning. It should be renamed to something readable, with behaviour left exactly as it is.

In the else branch, the code builds an SpTable request. It inserts "Icon" when `GuildManager.currentGuildInfo.guildIcon` differs from `icon`. It inserts "Fight" and "Approval" together under the second condition. Each time, it sets a local boolean, and only when that boolean is true does it call `SocketConnection.SendAsyncDiscRetry("c3143", request, serverCallBack, null)`. The boolean means "something changed", but it is called `flag`, so readers have to trace both assignments to work that out. Renaming it to `changed` makes the final check and the nearby comment read naturally.

This is a rename only, so every use goes together: the declaration, both assignments and the `if` check. Nothing else in this branch references the variable. The existing quirk stays: when nothing differs, no request is sent and `serverCallBack` never runs. The rename does not touch it. A test would only need to confirm that the unchanged, icon-only and fight-or-approval cases still behave as before.